Under Mono, closing an MDI child window leaves the parent's commands and status bar set for the window that just closed. Today the fix depends on each child form type asking the parent to refresh. The parent itself should refresh when any child closes.

Right now this form's teardown, alongside unhooking HandleElementsChanged from the ElementsChanged channel, casts MdiParent to FlowMasterParentForm. It then posts a BeginInvoke to parent.MdiChildActivated(), guarded by IsDisposed. The post is needed because Mono raises no MdiChildActivate when a child closes, and it only removes the child from the parent's windows after this runs. Another form's DisposeEvents repeats the same block. That spreads one parent concern across child types, and any child form that doesn't copy it probably leaves stale commands behind.

I'll move the work into the parent. In FlowMasterParentForm_MdiChildActivate, before the WindowStateChanging early return, I hook FormClosed on ActiveMdiChild, so children activated during a resize still get hooked. I remove the handler before adding it again, so a window activated many times keeps only one handler. The new handler does the same deferred, IsDisposed-guarded MdiChildActivated call. Then both children drop their copies. A test should close the active child with another open, then close the last one, and check the commands and status bar each time. It should also confirm that re-activating a window does not cause repeated refreshes.